Importing some EMF files places and sizes shapes wrongly. With the isotropic map mode, drawings are stretched, because each axis is scaled on its own instead of keeping units square. ModifyWorldTransform records always replace the current transform, even when the record asks to reset it or combine with it. Arcs, ellipses, rectangles and bitmaps ignore the world transform altogether. Lines from plain CreatePen pens come out at the wrong thickness. Imported annotations should match what Windows renders for the same metafile, so they can be trusted without manual fixing.

Right now LP2DP works out ScaleX and ScaleY from viewportExt over windowExt for each axis separately, whatever the map mode is. That is correct for anisotropic mapping. For MM_ISOTROPIC, though, GDI makes one logical unit the same device size on both axes, using the smaller of the two ratios. I will leave the two ratios as they are and, only when the mode is isotropic, replace both with the smaller absolute value. Each axis keeps its own sign, so a flipped axis still flips. LP2DPWidth computes its own ScaleX, and pen widths are probably scaled the same way, so it needs the same clamp. There it has to look at the Y ratio too, even though it only returns a horizontal scale. The divisions by windowExt have no guard against zero, and I am not adding one here.

The EmfModifyWorldTransform handler reads the XFORM and copies it straight into xx, xy, yx, yy, dx and dy, as if every record were a set. The record also carries a mode value right after the six-float matrix, at offset 0x18. I will read it there. Mode 1 resets the transform to identity. Mode 2 (left multiply) gives the record matrix times the current one. Mode 3 (right multiply) gives the current one times the record matrix. I will build the current transform as a tagXFORM and multiply in the row-vector form GDI uses, so the translation row picks up the second operand's linear part plus its own offsets. Any other value, including MWT_SET, keeps the old behaviour of taking the matrix as given. That way an unexpected mode still does something sensible.

The handlers for arcs, ellipses, rectangles and the bitmap path all call LP2DP with a hard-coded identity (1, 0, 0, 1, 0, 0), so any world transform is dropped. I will pass the live xx, yx, xy, yy, dx, dy in the argument order LP2DP takes, and check that this order matches the other call sites that already pass the transform. One limit remains. These shapes are set from two transformed corners, so a rotation or shear only moves and resizes the bounding corners and does not turn the shape. Fixing that would need a different primitive, so it is out of scope. Scale and translation, which are by far the common case, will become correct.

For pens, only PS_GEOMETRIC styles have their width converted through LP2DPWidth. A pen from EmfCreatePen also gives its width in logical units, so a non-zero width there needs the same conversion. I will limit this to width greater than zero, because a zero width means a one-pixel cosmetic line and should keep today's handling.

Nothing outside this file should need to change. The world transform variables already exist and the records already carry the mode, so the fix is in how they are read and used. I should still check that the save and restore of DC state copies the transform variables, because combining modes now depend on the current value being right.

Tests should cover several cases. An isotropic metafile with unequal extent ratios should give equal unit sizes on both axes. A negative extent should keep its sign. A sequence of a set, then a left multiply and a right multiply with non-commuting matrices, should produce the products GDI would produce, and an identity reset should clear the transform. A rectangle, an ellipse and a bitmap drawn under a scale and offset should land in the transformed position. A CreatePen pen with a width should give a scaled thickness, while a zero-width pen should stay unchanged.